Importing customer accounts rejects lines whose BillingCountry or ShippingCountry is a valid country given in another accepted form, such as a code or alternate spelling. Only the exact country name passes today, ignoring case and surrounding spaces. Any form the app can resolve to a known country should be accepted, so valid imports are not flagged as errors.

Today the import validation loops over BillingCountry and ShippingCountry. For each it trims the cell and adds a line error unless some entry in CountriesRegions.Countries equals the value after both sides are trimmed and lowercased. That is a plain name match. Any other form, such as a code, fails, even though CountriesRegions.GetCountryName can probably map it to a canonical name. The import and the rest of the app then disagree on what counts as valid.

I'll resolve the value through GetCountryName first, then check whether the result is in Countries. That reuses the existing lookup and avoids keeping a second list of aliases here. I still need to confirm two things in GetCountryName: what it returns for unknown input, and whether it handles case and spacing. If it echoes unknown input back, or if Contains does an exact, case-sensitive comparison, then lowercase names that pass today could start failing. Empty or whitespace-only values still skip the check, and the error text stays the same. Tests should cover an exact name, a different-case name, a code, and a garbage value that must still be rejected.